In My Collection, picking a rarity under Filters does not narrow the gallery to that rarity. Non-matching owned cards are let through, and cards of the chosen rarity can be hidden. Choosing a rarity such as Uncommon should show only cards of that rarity.

The gallery predicate puts the rarity test inside the same parenthesised OR group as the ownership/deckable test from choices[1]. So a card passes when it is owned under the first ownership choice, or deckable under the second, or when it is owned, a rarity is chosen, and its rarity differs from rarities[choices[3] - 1]. Selecting a rarity therefore adds mismatching cards rather than removing them. The inequality is also inverted, so matching cards get no help from the rarity clause.

I'm pulling rarity out into its own AND clause, following the shape of the expansion, finish and trait clauses: choices[3] == 0 means any rarity, otherwise e.Rarity must equal the chosen entry. The ownership group stays as it was.

The test should sign in, choose Uncommon under Filters → Rarity, and wait for "Filters (" to appear. It should then look up every card texture in the last frame against Roster.json. At least one card must be shown, and every shown card must be Uncommon.